UIController and several screens reach the same link under many names. `ics` stands for parentController, and unclear names such as `ࣅ` and `ࠏ` stand for other fields. Readers cannot tell what these links mean. The screens should use the real field names so back navigation and overlays are easy to follow.

Today UIController exposes `ics` as a protected property that only forwards to parentController. Back buttons in NGUIPvpHeroes, NGUI_HeroBattle and NGUIGuardianBattleFriends test `ics == null || !ics.ReturnPrevScene()` before falling back to the lobby, or return early when the parent handles it. GuildWarScene does the same with `ࣅ` for childController. NGUIQuestComponent has `ࠏ` as a second accessor for uiTalk. NGUIQuestListItem exposes `itd`, which duplicates `m_Data`. Every use resolves to the same field, so the aliases only make the code harder to read.

I am replacing the uses of `ics` and `ࣅ` with parentController and childController, and dropping those aliases and the two quest aliases. Renaming the properties instead would leave the duplication in place. I am not touching the other aliases such as `scenePrev` and `pop` in this pass. Callers of `ics`, `ࣅ`, `itd` or `ࠏ` in files I have not edited need no search, because a compile error will catch any I miss. Behaviour must stay the same. Back with no parent, or with a parent whose ReturnPrevScene returns false, still goes to eSCENE_LOBBY, and ESC is still blocked while the guild war field child is open.